Two problems with how inspection severities are read from .DotSettings files. First, a severity override keyed by an inspection ID that contains a dot, such as UnusedMember.Global, has no effect. ReSharper writes those keys with the dot escaped as _002E, and that escaped form is not recognised. Second, a Shop.sln.DotSettings file that sits next to the solution should apply automatically. It should rank below an explicit --profile. It should also be possible to switch it off with --disable-settings-layers=SolutionShared. Today the team-shared settings are ignored, so real solutions report different severities than the IDE shows.

The settings reader probably matches keys under /Default/CodeInspection/Highlighting/InspectionSeverities/ literally. That means an entry written as UnusedMember_002EGlobal never lines up with the inspection ID UnusedMember.Global, so a DO_NOT_SHOW override in a profile is silently dropped. The fix belongs where the key segment is extracted. ReSharper escapes non-identifier characters as _XXXX hex code units, and I should decode that generally rather than special-casing _002E, so that other escaped characters also map back. I still need to check how IDs without escapes are handled, so that decoding never mangles an ID that happens to contain an underscore followed by text that is not four hex digits.

The second need is a new layer. Today the tool seems to load only explicitly passed settings (--profile, --settings) plus whatever existing layers --disable-settings-layers can name, such as "Inspect Code". When the input is a .sln, I want to look for a sibling file named after the solution with .DotSettings appended, and apply it as the lowest-priority file layer, so a --profile entry for the same ID overrides it. The layer needs the name SolutionShared so that --disable-settings-layers can drop it. Where layers are merged, precedence must be explicit rather than depending on load order. Inputs that are not solutions should simply skip this lookup.

The tests need to pin down four things. An escaped key in a profile hides UnusedMember.Global at Calc.cs:11. In a small solution where A.M has unreachable code (CS0162), the issue's Severity is ERROR from Shop.sln.DotSettings alone. It becomes WARNING when p.DotSettings is passed as --profile. It is also WARNING when SolutionShared is disabled, which shows the compiler default or other layers win once the shared file is excluded. Running with --no-swea keeps the report down to that one issue.